The API client always talks to the production Delta backend because its address is hard-coded. That makes it impossible to point the desktop client at a local or test server, for example a stub on a loopback port in integration tests. The address should be overridable through the DELTA_API_URL environment variable, and the WebSocket connection should follow the chosen address, including plain http and a non-default port.

Right now ApiClient builds its HttpClient with BaseAddress taken straight from the BaseUrl constant. The WebSocket helper also ignores everything but the host: it always uses wss, takes only new Uri(BaseUrl).Host, and appends the path. An override for REST alone is therefore not enough. A test server on an http loopback address with a random port would get its REST calls right, but the socket would try wss on the default port and fail. I read DELTA_API_URL once when the HttpClient is created and fall back to BaseUrl when it is unset. After that, _http.BaseAddress is the single source of truth, and the socket URI is derived from it rather than from the constant.

For the socket I use a UriBuilder over that address. It keeps host and port, maps https to wss and anything else to ws, and replaces the address's path with the requested one. That means any path prefix in the configured address is still dropped, as it is today. I update the comments to match. The variable is read per instance, so a test fixture has to set it before constructing clients. A test should run a stub server over http on a free port and exercise login plus the socket path.